The "Value Range" label in the landscape dialog is handled inconsistently. When the last grid is deleted, it correctly reads "Value Range = undefined". But when the dialog loads, or after a grid is added from an ASCII file, the label always prints the landscape's min and max values, even if there are no grids at all. A landscape with no grids can therefore show meaningless numbers. The label should read "undefined" whenever there are no grids and show the real min-to-max range otherwise, no matter which action last updated it.

The label `lblValRange` is currently set in three places. The initialisation block and the add-ASCII-file path both build "Value Range = " plus `GetMinVal()` and `GetMaxVal()` on the cast `SpatialEngine.LandscapeData`. Neither checks whether any subscapes exist. Only the delete path tests `m_Landscape.GetNumSubscapes() == 0` and falls back to "Value Range = undefined". So the dialog can open on an empty landscape and print whatever min and max values the landscape reports with no data. The real fault is that the same label logic is copied three times and the copies have drifted apart.

I could add the zero-subscape check to the two places that lack it. That would leave three copies waiting to drift again. Instead I'll write one private helper, `ShowValueRange`, that holds the delete path's conditional, and call it from all three places. The text stays exactly as the delete path writes it today, so nothing changes for users who already see "undefined" after removing the last grid. In the add path the helper runs after a subscape has been added, so the count should be at least one and the range prints as before. In the delete path it still runs after `DeleteSubscape(index)`, which keeps the count current. In the initialisation path the call sits before the loop over subscapes, and it reads only the landscape's own state, so the order is fine.

A test should pin down three cases. Opening the dialog on a landscape with zero subscapes should show "Value Range = undefined". Adding a first grid should show the min-to-max text. Deleting back to zero should return to "undefined". I still need to check whether any other handler, for example one that edits a grid's values, writes this label directly and should also call the helper.